The list controls for customer debt, receipts, and the purchase and sale reports each override the export-permission check only to set which grid gets exported. This repeated boilerplate is easy to forget in new controls. The exported grid should be fixed once, when each control is built.

Right now the customer debt summary control only sets _exportView to its grid view inside an override of ExportPermision(), which then returns the base result. So the export target gets assigned as a side effect of a permission query. Any path that reads _exportView before that check runs probably sees it unset. The same override is copied across the other debt, receipt and report list controls. I'll set _exportView = view in each constructor, right after ListGrid.Add creates the view, and delete the overrides. The base ExportPermision then decides permission without the subclass changing it. Ideally the base would pick up the view on its own, but each subclass holds its own view field, so a constructor assignment is the smallest change.

The base method itself still needs a look. If it checks _exportView for null to decide whether export is allowed, that answer now holds from construction onward. Other controls that use the same override pattern should get the same change. A test should confirm that a freshly constructed control exports its grid without any permission call having run first.